The rule that the game autosaves after 15 minutes of play, but only while no window is open, has no test. A regression could silently stop autosaves or let them fire mid-dialog. I want coverage proving that an open window holds the clock and that the resulting save is valid.

As I understand it, GameState tracks elapsed play in a private float, mTimeSinceAutosave. Once that passes 15 minutes with no window open, it writes auto1.sav into SaveData.FolderName. Simulating 15 real minutes in a test is too slow, so after newColony() I set the field by reflection to one second short of the threshold. I prefer that to adding a public setter or a configurable interval just for tests. The scripted run then presses F2, which probably opens a window, and waits 60. At that point the file must not exist yet. Pressing F2 again should close the window, and after another wait of 60 the file must appear.

The negative check only means something if no auto1.sav is left over from an earlier test. I still need to confirm whether newColony or the fixture clears the save folder. Existence alone is weak proof, so I also load the file with SaveData and assert isValid() and a planet index of 0, which ties the save to this fresh colony.